In the screen fader, the two colour fields are called colorWhite and colorBlack. Both are white and differ only in alpha: one is fully transparent and the other fully opaque. The names mislead anyone reading the fade logic. Rename them so each name states what the colour really is, and leave the fade behaviour unchanged.

Both Color32 fields in ScreenFader have RGB 255,255,255. colorWhite has alpha 0 and colorBlack has alpha 255, so neither name matches its value. Awake sets the image to the transparent one. Update lerps toward the opaque one while up is true and back toward the transparent one otherwise. Once alpha drops to 0.01 or below and nextLevelName is set, it calls Application.LoadLevel. A reader who sees "black" expects an RGB fade to black, but only alpha changes. The colour itself comes from the image's RGB values.

I rename the fields to colorClear and colorOpaque, which describe what differs between them, which is alpha. I do not change the values to real black, because that would change how the fader looks. The change is purely mechanical: every use in Awake and Update has to switch to the new names, and no values, lerp speed or thresholds move. The fields are private by default, so nothing outside the class should be affected. A quick check that the fader still fades in on start and loads the next level after fading out is enough.